In PlugFanSelection, the loops over the motor solutions in pMotorList name their loop variable `tmp`, which tells the reader nothing. Give it a name that says each item is a motor solution, so the result-building code is easier to follow and maintain. Behaviour must not change.

There are two branches, and each walks pMotorList with a loop variable called `tmp` of type ResultSelectionData. In the else branch, each item is assigned to pFanResult. Every item after the first is then added to pSelectionData through AddResult, because a `first` flag guards that call. The comment there already speaks of each "motor solution" being worked on in turn. The name `tmp` hides that, and it suggests a throwaway value rather than a real result row.

I want to rename the variable to `motorSolution` in both loops, so the two branches read the same and match the comment. I am not renaming pFanResult or restructuring the loops. This is a rename only, so it should change no behaviour. I need to replace every use of `tmp` inside each loop body, including any later in the first loop's body. I also need to check that no other local in that scope is already named `motorSolution`. Existing tests should pass unchanged, and no new test is needed.